The platform library this application builds on now ships under the FendaVia.Em2s namespace instead of RallavikSystems.Em2s. This data-administration enrichment code still names the old namespace, so it no longer compiles against the library. It needs to build again with its behaviour unchanged.

This file refers to the platform library in three places. It has a using for the Runtime namespace. It calls AsyncHelper.RunSynchronously by its full name, because the enrich hook is synchronous and has to block on the async CanAccessDataAdministrationToolAsync check. And it tests node.Entity against the fully qualified ScalarTimeSeries type to decide whether a series is tagged with a data source or a calculation method. All three still say RallavikSystems.Em2s, which the library no longer provides. I only change the namespace prefix to FendaVia.Em2s. I am not adding usings or shortening the qualified names, so the change stays minimal and easy to review.

Many other files in the project need the same rename. I should search the whole solution for any remaining RallavikSystems references, including config and DI registrations. A build is the main check. A test that checks the source-over-method precedence for ScalarTimeSeries would confirm the type check still matches.